When the build directory changes, the mod dropdown's first (base-game) entry gets replaced with a hard-coded "Grim Dawn" label, overriding whatever text that entry was given. It should survive, while mod entries are rebuilt and the function list and script for the selected base game still refresh.

Right now UpdateBuildDirectory clears tbMod completely and re-adds a literal "Grim Dawn" before listing the folders under "mods". That throws away the base-game entry the combo already holds and swaps in fixed text, which is probably wrong if that entry is set or worded elsewhere. I'd rather keep item 0 and remove only the entries after it, so the entry's text is never rewritten here. This assumes the combo always starts with that entry; if it were empty, setting SelectedIndex to 0 would fail, so that is worth checking.

The catch is that Clear used to drop the selection, so assigning index 0 always raised SelectedIndexChanged. With item 0 kept, the index may already be 0 and no event fires, leaving the function combo and script from the old directory. I'll call tbMod_SelectedIndexChanged explicitly after selecting; when the index really changes the handler may run twice, which probably only reloads. Tests should stop asserting the first label and check the mod names after it, plus that comboScriptFunction reflects the new directory.